Querying a vehicle by id on the cars layer makes the shape cursor walk every vehicle in the list, not just the one asked for. It also yields vehicles with no position yet. A by-id query should yield only that vehicle, and nothing until it has a last point.

Right now CCarsLayerCursor's constructor and Restart both store the whole SortList in _carList. They only use nOID to pick _currentCar with FirstOrDefault. Next walks _carList by _icurrentCar, so a single-object query hands the host every car. It can also hand over cars that have never reported a point, and those have nothing to stand on. The id is already used for _currentCar, so it is natural to filter the enumerated list the same way. I'm also adding the condition that the device, cast to UserDevice2, has a non-null GetLastPoint(). I'm leaving _currentCar as the unfiltered lookup so ShapeInfo still describes the vehicle. I haven't checked what Next itself does with that filtered sequence. I assume it enumerates _carList rather than indexing the original list, which still needs a look.

The tracks cursor needs the same id filter, but without the point check. The track drawing should skip devices without points, because DrawTrack reads traks[0]. A test should pin down two things. Before the first tick, a by-id query on the cars layer yields nothing. After a tick, each layer yields exactly the requested id once.